When a notice is loaded for a customer or a supplier, the record-level Notice and Warning come back as empty strings. Only the customer-level pair is filled. Anything that reads the record's own notice or warning therefore shows nothing for these two types. Both pairs should carry the customer's or supplier's own texts.

Right now the Customer and Supplier branches of the switch on criteria.PrimaryReferenceType select two empty literals, then the entity's Notice and Warning columns. FetchObject reads four columns by position, so the first pair, which a test reads as loaded.Notice, ends up empty. The comment explains this as "no record-level notice or warning." For these types, though, the record's own texts are its customer-level texts. Leaving the first pair empty just forces callers to special-case the type. Other types, such as Tender, join to a related customer, so their two pairs really are distinct.

Changing FetchObject to copy one pair into the other for certain types would split the type knowledge between two places. I'd rather keep the positional four-column contract and select each column twice in the query text. That leaves the readers untouched, and I update the comment to match. The existing customer test should now expect loaded.Notice to equal the customer notice "call before delivery" instead of an empty string. The null cases for a missing id and for an unsupported type such as Article should still return null. A matching supplier assertion would be worth adding.